The risk-isosurface dialog's view model no longer lines up with the shared viewport and notification helpers it calls. When it replaces an isosurface, it removes the old preview label using an argument name that the viewport's RemoveLabel no longer accepts. Its property setters also raise change notifications without saying which property changed. The dialog needs to build again and to tell bindings exactly which property changed, so that the panel keeps refreshing correctly.

Right now each setter on this view model (RiskIsosurface, MinValue, MaxValue, Color, AutoColor) stores the value and then calls NotifyPropertyChanged.RaiseFromUI with only the handler and the sender. Whether the helper still works out the caller's name on its own, or now needs it passed in, I should confirm in the helper itself. Either way, naming the property explicitly removes any doubt about what WPF sees. When the isosurface is replaced, the code calls Viewport.RemoveLabel on the previous PreviewLabel and passes repaint: false. The library's parameter for that flag is now called autoInvalidateViewport, so the old named argument no longer resolves.

I'll pass nameof(...) in each setter rather than string literals, so a later rename of a property can't silently break its binding. For RemoveLabel I'll keep a named argument and simply switch to autoInvalidateViewport: false. A bare positional false would compile, but it would hide what the flag means. The behaviour stays the same: no invalidation here, because the caller redraws afterwards.

The same renames affect sibling dialogs. The monitor and risk-contour view models need the same two fixes. The monitor view model also has to follow the MonitorGroup constructor's new parameter names and the renamed flag on NotifyDisplayObjectsChanged. The main window needs the new Remove/Lighten/Darken/RevertToDefaults signatures and aliases to disambiguate AppViewModel and Monitor. A test should set each property and assert that PropertyChanged fires with the matching name. It should also check that replacing an isosurface still removes the old preview label without forcing a viewport invalidation.